Two combat tests in this test file each carry their own copy of the loop that swings the sword, clicking the battle HUD's Attack button until the battle server reports the hero's gauge at 100 or a timeout runs out. The copies have drifted apart: one asserts that the gauge actually reached 100, while the other goes straight on waiting for the special's button. I want a single shared way to fill the gauge, so both tests behave the same and fail clearly when the gauge never fills.

Today the Whirlwind test, the one that also uses Skill2 and the Special button, and the macro test each inline the same loop. The loop gives itself 30 seconds. It reads Player(host, "m_gauge") as a byte and clicks Battle + "Attack" every 700 ms until that value is at least 100 or the time is up. Only the macro test then asserts that the gauge equals 100. The other test just waits for "fill   " + Battle + "Special/Gage = 0". If blows ever stop filling the gauge there, that test fails on a WaitFor about the special's fill, or some later step, and the real cause is hidden.

I'll pull the loop into a small static helper next to the other helpers like SkillsUsed, and have it end with the Assert.Equal((byte)100, ...) check. This sits alongside the separate step in this change that moves the repeated hero-select-to-Skill-screen clicks into one helper. I'm keeping a plain helper rather than a general polling utility with a predicate. The only thing polled here is the gauge, and a named step that says what it does ("fill the gauge with blows") reads better inside the test body.

The timeout and the 700 ms sleep stay the same, so timing is unchanged. The Whirlwind test gains the assertion, which is a tightening rather than a behaviour change: if the gauge was already reaching 100 there, it passes as before. Both call sites keep their later steps. The Whirlwind test still waits for the Special gage to read 0 and sleeps; the macro test still sleeps and then samples StageJobTests.Monsters. No new test is needed, because the two existing tests now both pin down that blows fill the gauge to exactly 100 within the timeout.